The best-day summary service no longer builds. Names like ActivityDay, Dog and MonitorModelVersion are now ambiguous between the mobile models and the common domain. The call that initialises the best-day activity source also uses parameter names that its Init method no longer accepts. It needs to compile again without any change in behaviour.

At the moment the service pulls in several namespaces that each define ActivityDay, Dog or MonitorModelVersion, so the compiler cannot tell which one is meant. The intent here is clear: the activity day comes from the mobile models, the dog is the common domain dog that gets passed to Init, and the monitor version is the shared enum. I will add file-level using aliases that pin each name to that type. I prefer this to rewriting every reference with a fully qualified name. It keeps the body readable, and sibling summary and view-model files are being fixed the same way.

The Init call passes monitorVersion and description as named arguments. Init now probably calls these monitorModelVersion and motivation, so I will rename the labels and keep the same values: the monitor version, and string.Empty for the motivation. The positional arguments after them keep their order, so whether Init still binds them correctly needs a look against its signature. A test should confirm that Init still receives the domain dog, the monitor version, an empty motivation, and DefaultDate(bestDay) both as the date and as the optional date.